The Load More button on the Sales Invoice, Sales Return, Pick List and Dispatch list screens does nothing when tapped. Users can only ever see the first page of documents. Tapping it should append the next page below the current rows and hide the button once a short page arrives.

In the Sales Invoice fragment the btnLoadMore field is declared, but nothing in the class assigns it, and btnLoadMore_Click is never subscribed. The existing doc comment even warns that the handler must not run unless the field is set from elsewhere. The paging logic exists but cannot be reached. The Sales Return, Pick List and Dispatch fragments probably have the same gap. In OnCreateView I look up the button with FindViewById on Resource.Id.btnLoadMore and attach the click handler right after ItemClick. I do this before GetSalesInvoiceList runs, so the field is non-null by the time any load completes. That also makes the stale comment wrong, so I drop it. I do the same in the other three fragments, and I still need to check that each layout actually contains btnLoadMore.

Dispatch hides the button when maxPosition < 50. maxPosition is the row count captured before the page was added, so a short page would leave the button showing. I change that check to the fetched page's row count. A test per screen should seed 50 extra documents so the first page is full and the second page is short. It should then confirm that the first 50 rows are unchanged after a tap, that the total matches the stored count, and that the button is gone.